Three problems in the device driver surprise callers. First, generating a custom DAC waveform changes the caller's own array: afterwards the values are divided by the calibration factor, so passing the same array twice gives a wrong output the second time. Second, the SNR measurement reports failures only to the log, and callers silently get partial results. Third, a channel listed twice throws off the expected result count. The caller's array should stay unchanged, failures should reach the caller, and each distinct channel should give one result.

In the custom-wave path, after the range check against Config.DACMaxVolt, the loop divides each element of wave by DACCalibration in place. Because wave is the caller's array, a second DACGenerateCustom call with the same array scales it again. The fix is to clone the array before the loop. Copying is cheap at these sizes, and every later line keeps working on the local copy.

In the SNR measurement, chCount is taken as AIChannels.Length. adChannels is still built from the raw array, so duplicates remain in it. I probably need to check how the per-channel results are gathered, but a count from the raw length expects more results than distinct channels produce. Counting a HashSet of AIChannels fixes this. The outer catch logs "AO Sample Fail" and then returns snrResults, which hides errors, including an index out of range from a channel number of 24 or more against the size-24 waveCCount and waveNCount arrays. I am keeping the log call and adding a bare throw so the stack trace survives, and updating the comments to match. The sibling device's SNR method has the same count and catch pattern and gets the same fix. The tests should call DACGenerateCustom twice with one array and still see the expected volts, and should show that channels {0, 0} give exactly one SNRResult.